Loading a report fails with an ArgumentException when two pieces contain the same table and the same "Header:Row" cell. Such reports should load. The per-table colour view should track whichever piece's cell was last loaded or recoloured, so that colouring one piece never alters another piece's tag.

Init builds two indexes. full_path_colors is keyed by Piece:Table:Header:Row. tables_colors is keyed by table, then by "Header:Row". The inner index uses Add, so a second piece with a matching table and cell throws, even though the full-path keys differ. SetCellColor has a related problem. When the full-path key exists, it writes ColorValue onto whatever tag tables_colors holds for that cell. Once two pieces share a cell, that can be the other piece's tag object, which would silently recolour it.

I will switch the Init insert to indexer assignment, so the last tag loaded for a table cell wins. In SetCellColor, I will point the per-table entry at the same tag object stored under the full path instead of mutating the existing entry. That full-path tag probably already has the new colour applied earlier in that branch, which still needs a look. Duplicate rows for the exact same full path still throw, so I will narrow the summary comment to say only that. The outer tables_colors[Table] lookup can still throw if the outer key is missing. Tests should cover loading a shared cell across two pieces, and check that recolouring piece A leaves piece B's tag unchanged while the per-table entry shows A's tag.